The native ad component is a shell today. Its load and impression entry points do nothing, so the login screen, the designer banner and the photo preview show empty ad slots. They never display a title, call-to-action or image, and they log no impressions. Each slot should fetch the Audience Network placement that the CMS answered and fill in its text and artwork. It should log one impression once its menu is actually visible, and a click should lead to the next ad. Without this, no ad revenue is possible.

Right now `LoadAd` and `LogImpression` are empty bodies. The surrounding class already has the pieces: `title`, `callToAction`, `callToActionButton`, `coverImage`/`iconImage`, the `cover_or_icon` switch, `uiCamera`, `loaded`, `logImpression`, and a `NativeClicked` handler. It just never talks to the SDK. I'll build an Audience Network `NativeAd` from `ZenvirixCMS.Instance.placementId` and keep it in a field so `LogImpression` can reach it later. In the load callback I fill the title and call-to-action. I set the cover sprite when `cover_or_icon` is true and the icon sprite otherwise. Then I register the game object with the call-to-action button and `image` as clickable, reset `logImpression`, and mark `loaded`. Failure and impression callbacks only log, and the click goes to the existing `NativeClicked`. I'll probably leave the reload logic around `NativeClicked` as it is; it still needs a look to confirm a click really triggers the next load.

For impressions I use `ExternalLogImpression`, guarded by `loaded && !logImpression`. Calls that come before the ad arrives are ignored, and repeated calls are ignored until the next load resets the flag. The scene setup has to give each ad a title and a call-to-action button with text, and menus need a fade the ad can observe. Tests should check several things. An unanswered placement leaves the title empty and logs the failure. An answered placement fills the text and sprite on both the login ad and the banner. Impressions step up by exactly one per shown menu, per click-reload, and on the preview screen.